Starting background music through the director's PlayBackMusic with a non-zero start time has no visible effect: the test only ever passes 0, so nothing checks that playback actually begins at the requested position. Cutscenes that resume music mid-track need the track to begin where asked. I want PlayBackMusic to honour its start-time argument, and a test that proves it.

The cutscene test plays "sound/bgm01.ogg" looping with a start time of 0, waits until it is playing, and checks the clip name, the loop flag and the parent transform. Because the offset is zero, a start time that is dropped anywhere along the path from PlayBackMusic through the audio source would never show up. The fix to actually apply the offset probably sits in the audio-source or director code, which I still need to check. Here I make the test ask for 0.5 seconds and assert that music.time is between 0.5 and 0.6 once isPlaying is true.

The range allows for a frame or so of playback, since RunUntil steps up to 0.1 seconds before the check. An exact equality would be flaky, and an upper bound much looser than 0.6 could hide a wrong seek. I also reword the comment about the hit sound. The Delay load of "sound/hit.bundle" gives no clip because that path is not a sound file, and the Immediate load of "sound/step" is what really loads a file.